When company header keys are fetched for several profiles at once, each returned key should carry the profile of the row it came from. It also has to match the row's code. Loading the company header selection list, with or without query parameters, must not fail when the selection items come back as null. In that case callers should get an empty collection. Today multi-profile lookups can produce keys with the wrong profile, and the selection callbacks can throw instead of showing an empty list.

The key-listing method fetches rows using where conditions built from a list of profiles and builds each key through GetRowKey(row). I need to check what GetRowKey does. Probably it does not take the profile from the row itself, maybe relying on the current or single profile. With several profiles queried together, that would give keys whose profile does not match the row. The direct fix is to build each CompanyHeaderKey from the row's own colProfile and colCode values via GetColumnAsString. I keep the row-count capacity and the null-row skip. I'll also extend the comment to explain why the profile comes from the row. I'd rather not change GetRowKey itself, since other callers may depend on its current behaviour. That still needs a look.

In the two selection-loading paths, GetSelectionItems can apparently return null, and passing null to the ObservableCollection constructor throws. I'll handle that at both call sites. When the result is null, onComplete receives a new empty collection, and in the query-params variant queryParams is still passed along. I'm not changing GetSelectionItems' contract, because other code may treat null as meaningful.

Tests should cover a few cases. A multi-profile key fetch should return keys whose profile matches each row. Null rows should still be skipped. Both onComplete callbacks should receive an empty, non-null collection when no items are produced.